The translation proxy code for form XML metadata is hard to read in places, and it should be tidied without changing what it does. The helper that returns a word's identifier is misspelled as "work" id. A generic list local has a meaningless name. Casts and indexer accesses carry redundant parentheses. Calls to the resource-string loader pass an explicit empty argument array. The same misspelled helper exists in a sibling proxy, where a save call also keeps a count that is never used. The goal is clearer, consistent code across both proxies, so that later fixes to word matching are easier to review.

The proxy builds translation items from the form's XML locale values. It picks the first domain model returned by MetaDataServiceHelper.GetDomainModelList for the form's ModelTypeId and builds items with MultiLangItemBuilder. For each item it sets WordID through a private helper called GetWorkId, which simply returns p.Id. When mapWithDB is on, it looks up the stored row by a case-insensitive match on fwordid. It then copies id, finvalidestatus, and possibly fsourcevalue and fdestvalue onto the item. The helper name suggests a "work" identifier when it is plainly the word id. That misleads anyone tracing how rows are matched, so I want to rename it to GetWordId. The local list1 also tells the reader nothing; modelTypeIds says what it holds.

I am keeping the rest of the cleanup strictly cosmetic. The indexer reads such as (tempWord["id"]).ToString() and ((w["fwordid"]).ToString()) are wrapped in extra parentheses that only add noise. Removing them changes nothing about evaluation order or null handling. A null field still throws from ToString() exactly as it does now, and I do not want to quietly alter that here. For the same reason, int.Parse stays as it is rather than becoming Convert.ToInt32 or TryParse. The ResManager.LoadKDString calls pass new object[0] as a trailing argument. The cleaner form drops that argument and relies on the overload with no extra arguments. That overload probably takes a params array, so calls without it bind the same way. Before building I still need to confirm that the shorter form resolves to the same method.

I considered folding the long chain of is-checks in GetResTypeName into a lookup table. I am not doing it. The checks are order-sensitive, since a derived type could match an earlier base check. A table would also change behaviour in ways a rename-only pass should not. The branch order and the resource keys stay exactly as they are.

The sibling proxy has its own private GetWorkId with the same body. I rename it too so both proxies read alike, and I update its single call site where MetaDataMultiLangTransItem.WordID is set. In that file, the save path assigns the result of BusinessDataServiceHelper.Save(...).Count() to a variable that is never read. I drop both the variable and the Count() call and keep only the Save call. Save probably returns a materialised result, so skipping the count should have no effect, but I need to check its return type before relying on that. Both helpers are private, so there are no other callers to chase. A project-wide search for GetWorkId should still come back empty once I am done.

The behaviours worth keeping visible are these. The lookup on fwordid stays case-insensitive and takes the first match. fsourcevalue overrides the source only when the source locale is not "2052", the source is not translatable, and the stored value is not blank. A whitespace-only fdestvalue still replaces the target, because that check uses IsNullOrEmpty. Invalidation of removed words and UpdateWordPK both still key on the word id string.

A test should pin down the current behaviour before and after the cleanup. It should feed a locale value list and a fake dataCollection with mixed-case word ids, a blank fsourcevalue, and a whitespace fdestvalue. It should then assert the resulting WordPK, SourceValue, and DestValue, the list of removed ids, and the type names returned for a few entity kinds.